The limits screen builds entity IDs by gluing hard-coded "D-" and "C-" prefixes onto the selected account, both when saving limits and when fetching them. Those literals are repeated and can drift from the prefixes used elsewhere in the application. Saving and fetching should take the dealer and account prefixes from one shared definition.

Right now two methods decide the entity ID by profile mode. When saving limits, IsProfile being true gives "D-" plus SelectedAccount and false gives "C-". GetLimitsDetails does the same with the Entity argument, using "C-" when not in profile mode and "D-" otherwise. Because the literals are typed inline in both places, changing a prefix means editing each spot by hand, and save and fetch could end up disagreeing. I'll use SoldeNixConstants.PREFIX_DEALERS and SoldeNixConstants.PREFIX_ACCOUNTS. I still need to confirm those constants exist and hold exactly "D-" and "C-", so the IDs sent to the server do not change. I'm keeping the if/else branching as it is and only replacing the literals.

In GetLimitsDetails I'll also drop the empty-string initializer on strentityId. Both branches assign it before use, so it is definitely assigned and the initial value is dead. The echo-back bytes come from the same strentityId, so they stay consistent with the ID. A test should check that, for each IsProfile value, the saved and fetched entity IDs match the old "D-" and "C-" forms.